The project no longer compiles against the current shared UI and camera layer. Views still reach the 2D camera singleton through the old lowercase `instance` accessor, and elsewhere through the old button and mesh member names. The garage description bar and the other views need to use the current names so the build succeeds and the bar keeps sliding as before.

The description bar places itself with Camera2D.instance.FitPosition. In Awake and Hide it parks at y=280, and in Show it slides with iTween to y=200. The singleton base now exposes the accessor as `Instance` with a capital I. Other views go through Camera2D.Instance, so every call site using the lowercase name probably fails to compile. I am only switching the accessor in the three FitPosition calls and leaving the coordinates, the iTween hash and the activate/deactivate order alone, so the behaviour should be the same. I could bring back a lowercase alias on the base class instead. That would leave two names for one thing, so I'd rather fix the callers.

The same rename runs through the notification anchor, the observer camera viewport fit and the end page. The end page also moves to the new `touchable` and `rectMesh` members. Any remaining lowercase `instance` uses still need a search. The check is that the project builds, and that the bar starts at the fitted y=280, slides to y=200 on Show and returns on Hide.